Several integration tests build their table names, cache file names, blob paths and example site names from a leftover "mends" prefix that says nothing about the test. Each test should instead use a prefix that names what it exercises. That makes the resources it leaves behind recognisable, and it keeps tests from sharing a prefix.

In this file, AzureTableQueryKeepsNumberValues and PageUpdateKeepsWidgetInstancesWithoutAnId both build an identifier as "mendsa" + Run. The first uses it as a cloud table name and the second as part of a pageobjectscache file name in the temp upload path. Because both tests share one meaningless prefix, nobody looking at storage can tell which test left a table or file behind. I'll change them to "tablequery" and "pagecache", which describe the tests. The Run suffix still keeps each run unique. The new table name stays lowercase letters plus Run. I expect that to remain a valid table name as long as Run is alphanumeric, which I should confirm.

The same prefix appears elsewhere and gets the same treatment. The blob and local-folder tests move from "mends" to "storage". The BYOC and Front Door tests use example tenants and sites, which become "failed" and "frontdoor". For the Front Door test, the expected custom domain id suffix in the assertion has to be updated together with the SiteName, or the assertion breaks. These are behaviour-neutral renames, so the existing assertions should still pass and no new test is needed.